Converting a texture into a tray icon leaves the intermediate PNG MemoryStream and System.Drawing Bitmap undisposed, so each call holds onto GDI+ and memory resources until finalization. I want these released as soon as the icon handle exists, without changing the returned icon.

Right now ConvertTextureToIcon encodes the texture to PNG, wraps the bytes in a MemoryStream, builds a Bitmap from it, and returns Icon.FromHandle over the HICON produced by GetHicon. Neither the stream nor the Bitmap is ever disposed, so the GDI+ bitmap object lingers until the finalizer runs. GetHicon creates a separate native icon handle, so the Bitmap is no longer needed once that call returns. That means I can scope both the stream and the bitmap with C# 8 using declarations and dispose them at method exit while the returned Icon stays valid.

I'm avoiding a using block around the return because declarations keep the body flat, and the disposal order still works: bitmap first, then stream. The caveat is that the HICON from GetHicon is still owned by nobody. Icon.FromHandle does not take ownership, so that handle leaks unless callers destroy it, and probably some caller needs a look for that. A test should convert a texture, dispose the intermediates, and check that the returned Icon still reports the expected width and height.